The app-start end-to-end test for pairing a single hearing aid is flaky at the companion-not-found step. After the user continues with the one aid, the test moves on before the flow is back at the confirmation step, so the agree tap can miss. The test should move through this step reliably, with no race.

Right now the test taps CompanionNotFoundViewModel's ContinueCommand through the generic Tap helper and then immediately taps OnAgreeCommand on ConfirmHearingAidsViewModel. Continue closes a sheet. Per the new comment I'm adding, the command ends only when the flow is back at the confirmation step. A plain tap probably just fires the command, so the next step can start while the sheet is still closing. I'll fetch the view model with Shown, then run ContinueCommand on the app dispatcher via DispatchAsync. I'll cast it to ReactiveCommand<Unit, Unit> and await Execute().ToTask(), so the test waits for the command to finish, not just for it to start. That beats adding a delay or polling for the confirmation view model, because it waits on the exact completion signal. The cast assumes the command really is that ReactiveCommand type, so that still needs a check.

Related changes elsewhere help the same run stay stable. One moves the progress ToPropertyEx onto RxApp.MainThreadScheduler. Another makes SessionStateTracker use a BehaviorSubject. A third gives PairingJobTests' Eventually more attempts. The test should still show that the flow reaches OnlyLeftSuccess.